Turning on the scheduled open/close time can crash with a null reference when the saved-settings restore has not created the timer first. Enabling timed playback should always work, whether or not a saved schedule was loaded, and the restore path should behave as it does today.

Right now the DispatcherTimer is only created inside the code that restores the saved music list. That code copies isOpenTime, OpenTime and CloseTime, creates the timer with a 60-second interval if it is null, and starts it when isOpenTime is set. The handler that switches timing on sets isOpenTime, shows timePanel and calls dispatcherTimer.Start() straight away. It assumes the restore already ran. If it did not, probably because there was no saved state or because the event fired first, the timer is still null and Start throws.

I will move the null-guarded creation into a small helper. The restore path and the enable handler will both call it before Start. I prefer this to creating the timer in the constructor, because it keeps the restore flow as it is and adds one call at the point of use. The null guard matters. Without it, a second call would build a second timer, and both could tick, so each on or off time would fire twice. I should still check whether other places call dispatcherTimer directly, for example the disable path's Stop.

A test should enable timing with no saved state and expect no exception and a running timer. It should also restore a saved state with isOpenTime set and then enable again, expecting the same timer instance to be reused and to tick only once per minute.